The thumbnail decode width of 128 pixels is typed as a literal in several image-loading view models. The width should be defined once, so that changing the thumbnail size later takes one edit and cannot leave one of the loaders decoding at a different width from the others.

Today this loader sets DecodePixelWidth to 128 on the BitmapImage and ends initialization. If PixelWidth still comes out above 128, it builds a new BitmapImage from the same stream. At least two other loaders repeat the same pattern with their own 128 literals, one under the Privacy namespace. Because the number is written separately in each place, the decode request and the "too wide" check could drift apart, either within one method or between views. I plan to reference ThumbnailData.ThumbnailWidth for both the decode width and the comparison, and to use the same reference in the sibling loaders. That probably means adding or checking that constant on the ThumbnailData model in the Model namespace.

The comparison stays a strict greater-than, so an image exactly at the width still takes the single-decode path. The constant's value must stay 128 so behaviour does not change. Any other 128s in thumbnail code still need a look. I am not touching the second-decode path. A test should check that a wide image decodes at ThumbnailWidth and that a narrower one keeps its own width.